The Xbox Game Bar wrapper classes carry a small cleanup problem. Their object-reference properties use a pointless ternary, `_inner is object ? _inner : null`, that returns the same value either way. Comments around `GetObjectReferenceForInterface` explain the `false` argument wrongly, as if it controlled ownership of the pointer. The aim is for the code and its comments to say plainly and correctly what happens, with no change in behaviour.

Right now `_objRef_global__Microsoft_Gaming_XboxGameBar_IXboxGameBarWidgetNotificationBuilder` evaluates `this._inner is object ? this._inner : null`. When `_inner` is null it returns null, and otherwise it returns `_inner`, so it is simply `_inner`. I am reducing it to `this._inner`. I am not adding a null check or throwing here: the doc comment on the sibling control class already says a null reference fails at the native boundary, and I want behaviour to stay exactly the same.

In the constructor, the comment claims that passing `false` makes the reference add its own count. As I read it, that flag means "skip the QueryInterface", which is fine because the factory pointer already is this interface. The reference still AddRefs independently of that flag, and that is why the finally block still releases the pointer from CreateInstance.

I am rewording the comment so it says both things separately. The same property simplification and comment fix belong in the widget control, notification, notification manager and activity wrappers. In the activity and notification manager wrappers I am also renaming the local variable to `ptr` and dropping redundant casts on `FromAbi`.

Tests only need to confirm that construction and the forwarding calls behave as before.